The SelectionCtrl unit no longer builds against the current Controls library, because the TWinControl metaclass it derives from now exposes different names. TSelectionPage's metaclass should compile again, keep the correct parent metaclass and still create pages for a given owner.

Today MetaTSelectionPage derives from TWinControl.MetaTWinControl. Its constructor sets FClassParent to MetaTWinControl.Instance, and it overrides Create(Component AOwner) to return a new TSelectionPage. That metaclass surface now lives in the Controls code under other names: the class is ga, its singleton is cla, and the virtual factory has an unclear long name. So the base type, the parent reference and the override all point at members that are probably gone. I will retarget all three to match, rather than add compatibility aliases to the Controls side. The override signature has to match exactly, still taking a Component owner, or the override will not compile against the parent metaclass.

MetaTSelectionPage keeps its own static Instance declared with new. I still need to check whether hiding it triggers a warning now that the parent singleton has a different name. This unit also needs its alias corrected to SelectionCtrl.Unit, and Unit becomes partial. A test should check two things: that Instance reports ga.cla as its class parent, and that calling the factory with an owner yields a TSelectionPage owned by it.